The photo-bank selector no longer builds cleanly: its unqualified references to BancoFotos no longer resolve to the photo bank that lives under SIX2D, and other code that saves and loads textures through the bank has the same problem. Callers also have to pass a GameObject, asset ID and property name even when they only want to show and pick a photo by ID. The selector should compile against the SIX2D photo bank and accept just a photo ID.

The selector goes through BancoFotos in four places. Init looks up the photo's index with DameIndexFoto and, when the photo is found, loads its preview with DameTextura. CargarCombo fills the dropdown, and the value-change handler maps the chosen entry to a FotoPTW with DameFotoPTW. Another file already has `using static SIX2D;` and still needs the full SIX2D.BancoFotos prefix, so the bare name is probably ambiguous or points at another type. Qualifying every call fixes this at each call site and does not depend on which usings each file has. Renaming or removing the other type would reach further than this fix needs, so I'll qualify the calls in the selector and in the material/text serialisation code that calls DameIDFoto and DameTextura.

On the four-argument Init I'll give GO a default of null, IDAsset -1 and Propiedad an empty string, so a call like Init(id) works. The six-argument overload still needs the resolution and mask, so Init(id) should resolve to the four-argument form without clashing. I still need to check that SIX2D.BancoFotos.DameTextura copes with a null GameObject and an asset ID of -1 when the photo exists. An unknown ID never reaches it, because that path clears the preview and selects the first entry. A test should call Init with only a photo ID, once for a photo in the bank and once for one that is not. It should confirm the preview texture and the dropdown index, and that choosing an entry raises OnValueChange with the matching FotoPTW.